In the DTM's main view, the parameter pages shown on the right of the splitter do not fit the available area. The whole right panel scrolls as one unit instead of each page filling the space and scrolling its own content. The navigation tree on the left also takes more width than it needs. Each page should fill the right-hand area and scroll its own content when it is larger, and the tree pane should be slightly narrower.

Right now the constructor keeps the pages in a Dictionary<string, Control>, hides each one, and adds it to splitContainer1.Panel2, which has AutoScroll turned on. The pages keep their designed size and are never docked. As a result they sit at their natural size in the corner, and scrolling happens at the panel level rather than inside the page. The tree panel's SplitterDistance is 180. I want each page to own its layout, so I set Dock = DockStyle.Fill and AutoScroll = true on every page, and I drop AutoScroll from Panel2 so there are no nested scrollbars. I reduce SplitterDistance to 160 to give the pages more room.

Control has no public AutoScroll property, but UserControl (via ScrollableControl) does. The pages appear to be user controls, so I narrow the dictionary's value type to UserControl. That keeps the assignment typed, with no casts inside the loop. The type change also has to carry through to the loop variable and to the local out variable in ShowPage, which calls TryGetValue. objShownPage is compared to and assigned from that local, so I should check that its declared type still fits. Every page added to objPages, including objTotalizer and the analog input pages, must actually derive from UserControl, or the build will fail. A manual check should confirm that, at the 1000x660 form size, a page larger than the panel shows its own scrollbars, a smaller page fills the panel, and switching pages keeps the docked layout.